Shared core types are spread across several namespaces, so drivers need extra imports and use inconsistent names. We want them gathered in one place with one name for the unit value, so this driver builds against the consolidated layout.

Today this driver imports Scalable.Json only to get the unit type. It returns Option.Some(Unit.Default) on two success paths: the else branch of the first method, and the fall-through after the early Option.None return in the second. The unit type is moving, probably into the root Scalable namespace next to the relocated Option<T> struct, and its single value is now called `_`. So the old import goes and both returns use Unit._. I am not keeping a Default alias, because two names for the same value would bring back the inconsistency.

Behaviour should not change. Success still yields Some and the failure and exception paths still yield None. A test should check that both methods return an option equal to Option.Some(Unit._) on success and IsNone on failure. Other files drop their Scalable.Service imports and update their references to Inhibit and ConnectionStatus.